The BLE reply parsing code is cluttered with casts that do nothing and with a couple of self-assignments such as "data.Value = data.Value = …" and "data.STEL = data.STEL = …". The doubled assignments look like copy-paste slips and make readers wonder whether something else was meant. The same noise shows up in a shared data class, where a long field is initialised with an explicitly cast literal. I want this parsing code tidied so each line says only what it does, with no change to the values it produces for the probe serial postfix, channel numbers, readings, STEL values or sample counts.

The parser reads probe status, structure, reading and STEL replies out of raw byte arrays. Channel extraction is written as an int assigned from a byte cast of "bytes[0] & 0x3F". The mask already limits the result to the low six bits, so the value is always 0 to 63 and the byte cast changes nothing. The probe serial postfix wraps BitConverter.ToUInt16 in an int cast, and a ushort widens to int implicitly. The reading and STEL branches cast BitConverter.ToSingle to float, which it already returns, and they assign the property to itself in the same statement. None of this is a runtime bug. It is noise that hides what the code does and invites a reader to hunt for a missing second target.

I intend to drop the casts and collapse the doubled assignments into single ones. I am not going to restructure the branches or share the repeated "bytes[0] & 0x3F" in a helper. That would be a larger change touching control flow, and this one should stay purely cosmetic. The comments about the low six bits and the aux button bit stay where they are.

One spot needs care. data.Channel currently receives a byte-cast expression. Once I drop the cast it receives an int, so it only compiles if Channel is int or wider. I still need to check that property's type, and if it is a byte the cast has to stay. In the same way, ProbeSerialPostFix has to accept a ushort without a cast, which is probably fine if it is an int. In the companion data class, "public long id = (long)-1" becomes a plain -1. The int literal converts implicitly, so the default stays -1.

A test should confirm that parsing output is unchanged. It should feed a structure reply whose byte 0 has bits 6 and 7 set and check that the channel is the low six bits only. It should feed a reading reply with bit 7 set and check that the aux button latch fires and that Value equals the float decoded from bytes 1 to 4. It should check that a STEL reply yields the float from bytes 2 to 5 along with the sample count. Finally, the serial postfix should come out as the big-endian 16-bit value of bytes 1 and 2.